The bar-based formplots describe the same two tolerance drawing modes with different, confusing names: one plot calls them Normal and Steps, the Fourier plot calls them Line and Rect. Users and maintainers want one shared, self-explanatory pair of names, Step and ConnectedStep, used the same way everywhere.

Right now this plot's tolerance switch handles Normal and Steps. Both draw a horizontal tolerance segment one bar wide, spanning HalfWidth to either side of the bar position. Anything other than Normal appends into one shared line list, so consecutive segments join with vertical jumps. The Fourier plot does the same thing under Line, which gives separate segments, and Rect, which gives connected ones. So the same behaviour carries two different names, and "Normal" and "Rect" say nothing about what is drawn. I'm renaming the members to Step, for separate segments, and ConnectedStep, for joined ones. I keep the existing branches and only swap the identifiers, so the drawing logic stays untouched. Here the condition becomes "not Step".

The enum definition and any UI labels need the matching rename. Saved settings or serialized element files that store the old names probably need a conversion step, and that still needs a look. The comments that still mention Steps, Line and Rect should be updated too. A test should check, for both plots, that Step yields one list per bar and ConnectedStep yields a single joined polyline.